The wrapper classes around the native YJK data (beam, wall, hole, brace, column, stair and others) have accessor methods that store a value in a throwaway local and then return it. This adds noise across many near-identical files. The accessors should return their values directly, with no change in behaviour, so the wrappers are easier to read and maintain.

In the beam wrapper, getValue copies m_CYjkDataDef_Beam into a local named value and returns it. GetID calls Module1.CYjkData_Base_GetID on the pointer cast to CYjkData_Base*, stores the result in num, and returns num. The same pattern repeats across the sibling wrappers, including the casts to int on GetidNew and the != 0 test in the column's IsSteelSec. The locals do nothing. They are probably left over from a mechanical style and make every method twice as long. I will fold each one into a direct return of the same expression and keep every cast and call exactly as it is. That way the unsigned-to-int wrap in GetidNew and the nonzero check in IsSteelSec behave the same, and the comments that explain them stay next to their code.

This is only a clean-up, so no new test is needed. Existing checks should still show that GetID returns the native ID unchanged, that GetidNew wraps to a negative number above int.MaxValue, and that IsSteelSec is true for any nonzero result. I will apply the same pattern in the other wrappers so they stay consistent.